Comments in the RKAScript partial class still point readers to the other partial files by number, such as RKAScript.2.cs, but those files now have descriptive names. Each pointer should name the file that actually holds the routine, so readers can find it.

In this file, three blocks are wrapped in #if false. Two of them carry doc comments, one about chapter setup that sets nothing up and one about loading a saved state that restores nothing; the third is E_M_3, which only yields break. Each block carries a comment saying a second copy lives in RKAScript.2.cs, which holds the routine with its steps. The partial files of this class are being renamed by role, so that numbered name no longer leads anywhere. Here the setup and load routines live in RKAScript.Setup.cs, so all three pointers should name that file.

I am only changing comment text. The disabled blocks stay compiled out, and their bodies and doc comments stay as they are. The same renaming has to go through the other partials of the class too, where comments still name RKAScript.12.cs, RKAScript.13 and RKAScript.8. Those become Desktop, MonitorMails and RagCop. There is no behaviour to test. A search for "RKAScript." followed by a digit across the class's files should come up empty once every reference is updated.